Tests that need the Init scene's data manager each build it on their own, repeating the DataTable and StringTable loading that the Init scene builder already does. The set-up should live in one place that tests can reuse, so a change to the data manager's assets is made once.

Right now BuildInit in Scenes builds the common objects, then constructs the DataManager inline. It names it "DataManager" and loads its dataTable and stringTable from Resources before handing it to InitScene. Two test helpers copy that set-up. One calls Scenes.Build with the same lambda. The other uses its own Make<DataManager> and assigns the two tables by hand. If someone adds a third asset or renames a resource, those copies drift from what the real Init scene gets.

I'll pull the DataManager construction out into a public static BuildData that returns the built manager. BuildInit then calls it after BuildCommon, so the Init scene gets exactly what it did before. Both test helpers switch to it. They keep their own DontDestroyOnLoad and LoadToPlayerPrefabs calls, because those describe the state InitScene leaves behind, not the build itself. I'm not moving them into BuildData, because BuildInit doesn't do them at build time. The existing tests that already pass through these helpers should be enough to confirm the tables still load.